In the highway trigger script, the private field holding the player's ThirdPersonUserControl is named CharacterController. That is also the name of a built-in Unity component type, so anyone reading the script can mistake the field for Unity's own CharacterController and misread what it holds. Inside this class the field also hides that type name. Please give the field a name that says what it is. The floor switch must behave exactly as it does now. This is part of a wider cleanup of misleading names in the puzzle scripts.

The trigger caches the player's ThirdPersonUserControl in Start and uses it everywhere. Update returns early unless InHighwayTrigger is set, and it passes HighwayTriggerValue multiplied by -1 to HighwayComp.Move when A or D is held. OnTriggerExit clears InHighwayTrigger at once. The end of the fade coroutine sets the flag true or false depending on activate. Nothing is wrong with how this runs. The only problem is the field's name, CharacterController, which is also the name of a Unity engine component. A reader expects that type's API, and inside the class the field hides the type, so referring to the real component here later would be confusing.

I will rename the field to CharacterControl. That keeps the name close to the old one and to its ThirdPersonUserControl type, and it no longer collides with the engine type. I could switch to a fully qualified type name wherever a clash appears, but that only works around the confusion and leaves the misleading name in place. The field is private, so other classes cannot reference it. It is not serialized, so no scene or prefab data depends on the old name. Every use has to change together: the GetComponent assignment in Start, the early return and the two Move calls in Update, the reset in OnTriggerExit, and both branches at the end of the coroutine. Missing any of them would not compile.

Behavior should be identical afterwards, so a check should cover the same paths as before. Standing on the switch should enable sliding only after the fade-in finishes. Holding A or D should move the highway. Leaving early should keep sliding disabled, and exiting should stop movement immediately.